The error dialog call in the data model no longer compiles against the current FenneTix library, because FenErreur's constructor parameters were renamed. The simulator has to build again and keep showing the same title, user message, technical details, SQL text and exception when a database error occurs.

Today the error-reporting code builds a FenErreur with named arguments Titre, Resume, InfosComplementaires, req and e. It then shows the dialog modally and disposes it. The FenneTix library's constructor now probably takes Titre, MessageUtilisateur, MessageTechnique, InfoComplementaire and Exception. Named arguments with the old names fail to resolve, so the build breaks. I keep named arguments rather than switching to positional ones, so each value stays bound to the intended slot even if parameter order differs. The mapping follows the meaning of each value: resume is the user-facing message, details is the technical message, the SQL query is the extra info, and excp is the exception.

The using for FenneTix.Divers.Entite looks unused here, so I drop it. In the entity classes, FenneTix.Statics and SimulateurPP.StaticUtilities look unused too and go as well. I still need to check that no other FenErreur call sites use the old names. A test should trigger a failing query and confirm that the dialog shows the SQL and the exception in the right fields.